When a CompanyShort is passed to PaymentRunQuery.SetCompany, the native copy built from its properties is never released. Every call leaks one native company object. The wrapper should free that copy once the native query has used it, as other company-taking wrapper methods do.

At present SetCompany calls arg.ReadProperties(), which returns a native CompanyShort as an IntPtr. It hands that pointer to Module1.kza and then only calls GC.KeepAlive. Nothing ever deletes the copy, so each call leaks it. The same pattern appears in several company-taking methods, such as the gzy setter and the various IsSequenceNumberEnable checks. Those should get the same treatment. The bank account setters already delete their copy with Module1.DeleteCompanyShort, so I follow that pattern rather than inventing an ownership scheme.

After kza returns I call DeleteCompanyShort(ptr, 1u), and only when the pointer is not IntPtr.Zero, so a null result from ReadProperties is left alone. This assumes kza copies the company and does not keep the pointer. That needs a look in the native code before I rely on it. A test can use a CompanyShort subclass that records the pointers ReadProperties hands out. It would then assert that each one is gone from the native store after the call.